The main window's File menu offers only Exit. A user cannot add a new loop to the selected system, load a previously saved system from disk, or save the current system to a file. All of this has to be done elsewhere or not at all, so a configured setup is lost when the app closes. Add File menu entries for adding a loop, opening a system file and saving the system file. Open and Save should use XML files and remember where the system was last loaded from or saved to.

Right now the form builds a MenuStrip whose File menu has a single Exit item, next to a Mode menu holding the expert-mode toggle. The selected system is reached through PSIApp.SelectedSystem, and it already appears to expose what I need: LoadXML taking an element, SaveXML taking an XmlWriter, StopAllLoops, and a Filepath property. An AddNewLoop dialog that takes a system also seems to exist. I should still check those signatures before relying on them. The gap is that the menu never reaches any of this.

I'll put three items above Exit, using the same anonymous-delegate style as the existing items. Add Loop just shows AddNewLoop modally for the selected system. Open and Save get their own small private methods, because each one has a dialog, a cancel check and file I/O, which is too much for an inline delegate. For Open, I load an XmlDocument and stop all running loops before calling LoadXML on the document element, so no loops are running while the system is replaced. Only after loading succeeds do I set Filepath. For Save, I seed the SaveFileDialog with the current Filepath so saving again defaults to the same file. I write through an indented XmlWriter in a using block so the file is flushed and closed, then record the path.

Edge cases: cancelling either dialog must change nothing. A malformed XML file will throw from Load before any loops stop, which is fine. An exception from LoadXML would leave loops already stopped, and I'm not handling that here. Filepath may be null on a first save, and the dialog should accept that. A test should save a system, reopen the file, and check that the loops and Filepath round-trip.